The gamepad-to-vJoy mapping code is harder to read than it needs to be. It uses bare numbers like 65535 and 32767 for axis limits. The neutral hat value is written as an unchecked cast of -1. The trigger values are declared and then assigned separately. The connect/disconnect handler names its gamepad parameter `data`, unlike the rest of the class. There is also a leftover assignment that has no effect. I want this tidied so the intent is obvious to the next reader, with no change at all to the reports sent to vJoy or to connect/disconnect behaviour.

The report-filling code sets `max_vjoy` to 65535 and `shift` to 32767. These are exactly the limits of `ushort` and `short`. Writing them as `ushort.MaxValue` and `short.MaxValue` says why those numbers were chosen, and the values stay the same. The stick formulas still add `shift` and halve, so the comment about centring remains true. The neutral hat is written as `unchecked((uint)(-1))`. That is all bits set, which is `uint.MaxValue`. Using that name matches the "all bits set means neutral" comment directly. The trigger floats start at 0 and are then overwritten a few lines later. Declaring them where they get their real value removes the noise. The worked example in the comment still holds: 1024 / 2048f is 0.5, and the `(int)` cast of 0.5 × 65535 gives 32767.

`g_OnConnectedChanged` names its `XboxOneGamepad` parameter `data`. The report method and `DisableVJoy` both call it `gamepad`. Renaming it is purely local. The parameter is only used inside that method, and it is attached as an event handler, so only the delegate signature matters, not the name. I'll rename every use in the body: the joystick array index, the `DisableVJoy` call, the slot clearing, and both `gamepadStatus` image updates.

In `DisableVJoy`, `joystick = null` after `RelinquishVJD` only clears the parameter. The caller passes `j` without `ref`, so the caller's variable and the `joysticks` slot are untouched by it. The caller already nulls `joysticks[gamepad.Index - 1]` itself. Dropping the line changes nothing. I could turn it into a `ref` parameter that really clears the caller's slot. That would spread the responsibility across two places and change the method's contract, so I'll leave the clearing with the caller. It is still worth checking any other callers of `DisableVJoy`, to confirm none expects it to clear anything.

Since nothing should change in behaviour, the checks are about equivalence. Centred sticks should produce the same axis values as before. Trigger 1024 should still give 32767 on Z, and a full or zero trigger should map to the same ends. A released d-pad should send 0xFFFFFFFF in `bHats`, and down+left should still send 22500. Disconnecting should still relinquish the device, clear the slot and show the dark logo. Reconnecting should show the normal logo and let the next refresh acquire the device again.